Ads leak across banner changes and scene loads. Every time a banner is shown at a new position, the previous banner object is only hidden and never freed. The AdColony component keeps its handlers on AdColony's static events after it is destroyed, so reloading a scene doubles registrations and rewards and can raise exceptions. Closed or expired ads also linger. Each ad should be released once it is spent or replaced.

Today each banner init method in AdmobScript overwrites the static bannerView, so HideBanner only reaches the newest banner and the old native banners are never destroyed. I want every init to destroy the existing bannerView before it creates the next one. The banner test should then expect "banner hidden at" for the old position, followed by "banner destroyed at" for that same position, with "banner shown at" the new position as the last line. Closed AdMob interstitials should be destroyed in HandleInterstitialClosed too, since showInterstitial has already requested the next one. On the AdColony side, closing or expiring an ad currently leaves the stale ad in _ad or _rewardedAd until the next request fills it. I'll clear those fields at that point so nobody shows a spent ad.

The bigger problem is that AdcolonyAds subscribes anonymous lambdas to the static AdColony.Ads events and never removes them. When the scene changes and a new AdcolonyAds starts, the old instance's handlers still fire. Lambdas can't be unsubscribed unless I keep a reference to them, so I'll store each one in a field and remove it in OnDestroy. The reward handler's Invoke on OnRewardedCompleted also needs a look, because invoking it with no subscribers throws. The test should load DorbeVan with AdColony IDs, switch to Scene3 with a fresh AdcolonyAds, and play a rewarded ad. It should then check for exactly two "Adcolony Interstitial Ad Registered" lines, one "Give Reward To The User", and no "Exception".